Turning on SharePhidget for a servo only works if it is set before the board attaches; the property's own documentation says so. If a program opens the servo, lets it attach and then enables sharing, nothing is published: the shared dictionary gets no motor count or owner, and remote clients cannot drive the motors. Sharing should start as soon as the flag is set, whether before or after attach. The servo sharing test should cover the after-attach case and always unplug its simulated board, even when an assertion fails.

Today the sharing test creates the Servo, sets SharePhidget, hooks PositionChange and only then calls Driver.Plug(board). So it exercises only the supported order, where the share flag is already set when attach runs. Driver.Unplug(board) sits at the end of the using block, so a failed assertion skips it and probably leaves board 81 plugged for later tests. The base SharePhidget setter just stores the flag. Publishing happens in init(), which seems to run only on attach, so a late flag is never acted on.

I'll make the base property virtual and override the setter in Servo. The override stores the value through the base and, if Attached, calls init() right away. I keep this in Servo rather than making the base setter generic because the servo's init() has its own ordering rule: Motors must exist before init(), since init() publishes Motors.Count. Servo knows that rule holds once it is attached. The base doc comment drops "when set before it attaches". One thing still needs a look: whether calling init() a second time, or with the flag set to false, is harmless.

The test moves Driver.Plug(board) ahead of creating the Servo, so the flag is set on a servo that is probably already attached. It then checks that motorsCount equals 4 and the owner is "Ann" in a watching SharedDictionary. It also checks that a RemoteServo setPosition of 120 reaches the board and is echoed back into the dictionary. All of this sits in a try with Driver.Unplug(board) in the finally. The window-size tweak in the example app is separate.